After creating a credit note from an invoice, the credit note becomes the open one, but what is shown with it is probably still the original invoice's detail rather than the credit note's own. The credit note should open with its own detail so it can be reviewed before it is booked. If it is not listed yet, the original should stay open.

After `InvoiceList.CreateCreditNoteAsync` returns the new id, the code reloads the list and assigns the matching summary from `_list.Listed` straight to `_open`, falling back to the current `_open`. Nothing else is refreshed, so state tied to the open invoice, such as `_detail`, probably still belongs to the original. The user is told to review the draft credit note, yet its card would show the wrong lines. Instead of setting `_open` by hand, I'll look up the credit note and, if found, go through `Open`, which is probably the same path a user's click takes. That should load its detail and reset any per-invoice state consistently, though I still need to confirm what `Open` covers.

When the credit note isn't in the listed page, I skip the call entirely, so the original invoice stays open as before. The success message is unchanged. A test should create a credit note and assert that the credit note's own lines and identifier are shown afterward.